The legend-building method that groups findings has become hard to maintain. Its locals are named list through list7 and stringBuilder2, so a reader can't tell which list holds direct findings, which holds grouped ones, and which holds the final order without tracing every AddRange. The separator character for splitting group headings is also built in a roundabout way. I want the method to read clearly, with names that say what each collection means, and the output must stay exactly the same: same ordering, same counts, same text. Later edits to the legend depend on this.

Right now the method sorts the items into three buckets. Findings with an empty Author go into list. Findings whose Category equals StringDecoder.GetString85() go into list2. Everything else goes into list3. Then list4 joins list2 and list3, and list5 joins list with list4. list5 drives the main joined text, the total count, and the scan that collects findings with a non-empty Outro into list6. list4 alone feeds the heading collection. Each role here is only recoverable by reading the whole method, and list4 and list5 are easy to swap by mistake. Swapping them would quietly pull direct findings into the heading scan, or drop them from the count.

The fix is to rename each local after its role. directFindings, causeFindings, otherGroupedFindings, groupedFindings and orderedFindings match the comment above the loop, which already describes the buckets in those terms. list6 becomes notedFindings, list7 becomes groupHeadings, stringBuilder2 becomes legend, and text2 inside the split loop becomes heading. The inner stringBuilder holding the joined item text I'll leave alone, since the loop that fills it is only partly mine to touch and renaming it widens the edit for no clarity gain. The item2 through item5 loop variables can stay as they are; the collection names already carry the meaning.

I could also flatten the two-stage concatenation into a single ordered list, or swap the loops for LINQ. I'm choosing not to. The groupedFindings intermediate is used on its own for heading collection, so it has to exist anyway. LINQ would change the shape of the code and invite subtle ordering questions for no behavioural gain. Keeping the same statements in the same order makes it obvious that nothing observable moves.

The one structural simplification is the split. The current code allocates a one-element char array holding '、' and passes it to Split. Calling author.Split('、') directly uses the params overload with the same single separator, so splitting behaves the same. It keeps the default options, so empty segments still appear, and the existing Length != 0 check still filters them. The Contains check still dedupes in first-seen order. The local author assignment can stay; it is harmless.

Edge cases to keep intact:
- The notes section only appears when notedFindings is non-empty, and the closing heading list only when groupHeadings is non-empty; both conditions stay as != 0 checks.
- Items with an empty Author never contribute headings. That is true twice over: they sit in directFindings, not groupedFindings, and the inner IsNullOrEmpty guard remains.
- All StringDecoder calls stay in the same order with the same indices. Those strings are opaque, so I won't touch them.

Nothing outside this method should need changes, since only locals are renamed. A characterization test should pin the behaviour down. It would feed a mix of items:
- some without Author
- some with the cause category
- some other grouped items, some carrying Outro
- an Author containing repeated and empty segments around '、'

It should assert that the full returned string is byte-identical to what the current code produces. That covers the ordering (direct, then cause, then other), both counts, the notes block, and the deduplicated heading list.